The stage editor manager has small bits of noise in a few spots. There are temporary locals that get used once, such as the stage ID in the ID label and the current finger distance in the pinch-scale code. There are also casts that C# applies implicitly anyway, on screen-to-world and touch positions. Please tidy these up so the code reads more directly, with no change in behavior.

I'm looking at four places in StageEdditorManager. When a stage starts, the code copies UserStageManager.Instance.CurrentStageID into a local stageID only to concatenate it into idText.text, so I can build the string inline. In the mouse-click path, Camera.main.ScreenToWorldPoint returns a Vector3, and the result is explicitly cast to Vector2. In the touch-move path, touch1.position, a Vector2, is explicitly cast to Vector3. Unity defines implicit conversions in both directions, dropping z or setting it to 0, so the casts add nothing and removing them gives identical values. The touch code already zeroes z afterward, which stays as is.

In the pinch section, nowDis just holds distanceOfFingers before span is computed, so I'll subtract originalDisOfFins from distanceOfFingers directly. I should make sure nowDis isn't used later in that block. If it is, removing it breaks compilation, so I need to check the code after canChangeScale. The same goes for stageID further down in that method. I'm avoiding any broader restructuring of the touch handling, since the goal is purely cosmetic. No test should change: clicking objects, dragging, rotating and pinch-scaling should behave exactly as before, and the ID label should read the same.